Two comments in the program export/import form misdescribe the behaviour. One says the CommC flag value 1 makes it write the file, but the flag is used for both export and import. The other says importWorker_DoWork uses direction DOWN, but import is UP. Correct them so readers aren't misled.

In the PLU branch of the export switch, the comment says the value 1 passed to CommC makes it "write" the file. The very next sentence says DOWN means export to the file and UP means import from it. So the same flag must serve both directions, and "write" only describes half of them. I'm changing it to say the flag makes CommC "use" the file and leaving the direction explanation as it is. The summary on importWorker_DoWork says it mirrors exportWorker_DoWork with the direction set to DOWN. That contradicts the mapping stated in the export comment, where UP is import, so it should say UP.

Only comments change here, so no test is needed. I should still check that the import worker really passes ConstDefine.CommDirection.UP to each PgmUpDown call, so the corrected comment matches the code. The note that it reads UI controls from the worker thread stays as it is.